Gesture matching overcounts when a step's matched segment is rewound so that it overlaps the previous step's segment. Those shared trail points are added to the total match rate twice, so the total can exceed the number of segments. Short or sloppy trails then pass the minimum-length check and are scored too high. Each trail point should count toward the gesture's match rate at most once.

Right now each successful step adds its full stepMatchRate to totalMatchRate. After a step, trailPointIter is set back to stepEndLocation minus (stepMatchRate - stepMinLength), so the next step can start inside the segment the previous step already covered. Those overlapping points get counted twice. The comment right before the minSteps check even admits this: rewound segments may be counted by two steps, so the total can exceed the segment count. That inflated total then feeds the `totalMatchRate < minSteps` check and probably the later error calculation.

I'll keep the rewind, because steps genuinely need to share boundary movement. What I'll fix is the accounting. I'll track the furthest stepEndLocation already credited. Each step then adds only the part of its match that lies past that point, clamped between 0 and stepMatchRate. This assumes a step's matched points end at stepEndLocation, which the rewind formula suggests. Once the counting is right, that comment is no longer true and goes away.

A test should pin down two things. First, two adjacent steps with an overlapping rewound region: the total match rate must not exceed the number of trail segments. Second, a trail that is too short must now fail the minSteps check.